With eye tracking on, a usable object built for the test world does not glow when the player looks at it, or when it is the one the player can use. So the gaze feature cannot be exercised. Usables in the test world should glow like they do in the game.

The Usable helper in World builds each usable object from a few pieces. It gets a solid box for the sight ray to hit, a trigger sphere sized by reach, a MeshRenderer, an AudioSource with a generated clip, and then the UsableObject subclass. It has no ItemGlow component. The game probably highlights through that component both the usable in reach and, with eye tracking, the one looked at. So today nothing on these objects can light up, and a check that the radio glows under a gaze has nothing to read.

The fix is to add an ItemGlow next to the MeshRenderer in Usable, so that every usable gets it. I will also update the comment above the helper to say why. It might be better to add the glow only on the radio, but every usable can be the one in reach, so it belongs in the shared helper. ItemGlow probably needs a renderer already present, and adding it after the MeshRenderer covers that. Still, I need to check whether it reads a material in Awake. A test should check three things. First, the radio out of reach glows while gazed at and goes dark once the gaze moves away. Second, it does not glow when the tracker is unplugged. Third, the usable in reach still glows without eye tracking.